In the home scene, buttons underneath an open window can still be tapped through the test command layer. This happens with the login bonus window, the review window and the dark back sheet. In Unity these buttons would be blocked. Taps on hidden controls should be refused and reported as covered, so that scripted tests behave as a player would experience them.

The command layer's Click handler currently calls the first wired control that is enabled and active in the hierarchy. It has no notion of draw order. When the login bonus window or the review (scial) window is open, a command can still reach the menu buttons beneath it, which Unity's raycast would stop. The command side is gaining a covered check through Host.Covered, plus "is covered" and "(covered)" reporting. Each scene has to declare which objects block what was drawn before them, and that has to happen in creation order, because a cover only blocks what came earlier.

So in HomeScene I register home.backSheet right after it is made. Then I register the login window after its buttons are wired, and the scial window after its review and close buttons. Registering each window after its own buttons keeps them from covering themselves. The main scene and the shared dialogs get the same treatment. A test should open the login bonus window, try a home menu button, and expect "is covered". It should also check that the window's own close button still works.